The game controller's compiler output is full of noise. It has two static dictionaries, `ti` and `tj`, that look unused. The four promotion handlers each store the result of `TryToPromo()` in a `res` that is never read. The no-internet branch assigns a message box to a local nobody reads. Throwaway names like `obj1`, `obj2` and `objs` also hide what is being looked up. I'd like these warnings gone and the names made meaningful, so real warnings stand out. Behaviour must stay exactly the same: the same objects are found and destroyed, the same components enabled, and the same promotion calls made.

Right now `GameController` declares two static fields, `ti` and `tj`, both generic string-to-int dictionaries. As far as I can tell nothing in the class touches them. Before I delete them I still need to search the project and make sure no other class reaches them. They are private by default, so that search should come up empty. In the four promotion handlers, each one sends the position online when needed. It then runs `bool res = ChessMap3D.instance.TryToPromo();`, clears `Constants.isPause` and calls `GetToPromo()`. None of the four ever reads `res`, so each one produces its own unused-variable warning.

I'll drop only the assignment and keep the call, because `TryToPromo()` probably changes board state. Removing the call would be a real behaviour change, not cleanup. The order of the calls stays the same: the call, then `isPause = false`, then `GetToPromo()`. The same goes for the no-internet branch of `OnBtnOnlinePlayPressed`. Constructing `MobileNativeMessage` is what shows the dialog, and the existing comment says so. So I keep the `new` expression as a standalone statement and drop only the `messages` local. I also drop the comment, since it only existed to explain an unused variable. A bare `new` is legal C# here as an expression statement.

The other half is naming. In the reload path, `obj1` and `obj2` hold the results of `GameObject.Find("Appward")` and `GameObject.Find("WarpClient")`. In `OnBtnOnlinePlayPressed`, `objs` holds the "Appward" object. I'll rename them to `appward` and `warpClient` so they match the scene object names they look up. I considered pulling the lookup into a shared helper, since both methods find "Appward". The two uses differ, though: one destroys the object, the other enables components on it. A helper would add indirection for a two-line lookup, so I'm keeping this purely local.

On edge cases, the reload path keeps its guard that destroys only when both objects exist. The try/catch still wraps it, and `ReloadAllRoom` is still invoked after 0.6 seconds. In the online-play path, `appward` is still dereferenced without a null check, just as `objs` was. I'm not changing that here, because the goal is a rename with no behaviour change. Local names in different methods can't collide, so `appward` appearing in two methods is fine.

Nothing outside this file should need to change, apart from confirming that `ti` and `tj` have no external references. If `TryToPromo()`'s return value turns out to matter somewhere, that would be a separate fix. Today the value is discarded anyway.

There is little logic to test directly. I'd check that the project compiles without the unused-variable and unused-field warnings for these names. Then a quick play-through should cover it: promote to each of the four pieces offline and confirm the board updates and undo comes back. Start online play with and without enough coins, and with the network off, to confirm the message still appears. Finally, trigger the room reload to confirm both network objects are still destroyed.